The debug command that consumes three Emerald Ore asks the inventory manager twice whether it holds them: once to see if any container has the ore, and again to pick which container to remove from. The inventory should be asked only once, so the lookup isn't repeated and both decisions rest on the same answer.

Right now the branch calls GameObject.Find("InventoryManagerC#"), gets the InventoryManager component and runs CheckItem("Emerald Ore", 3). It does this first in the combined condition with the SkillBar check, and then again inside the block to decide between InventoryManager.removeItem and SkillBar.removeItem. The two calls are identical, so the second adds nothing. It also means two scene lookups plus a second item scan, and the choice of container could in principle drift from the first answer. I'll store the inventory result in a local bool, inInventory, and use it in both places. The inventory stays preferred, and the skill bar is checked only when the inventory falls short, since || still short-circuits.

I could go further and cache the InventoryManager and SkillBar components themselves. That would be a bigger edit, though, and the removeItem call still does its own Find. I'll keep this to the duplicated check. A test should cover three cases: ore only in the inventory, where three come out of the inventory; ore only in the skill bar, where three come out of the skill bar; and ore in both, where the inventory is used.